Two things go wrong with opening and saving files. Launching the program with an image path, for example by dropping a file on the exe, should open that image straight away the way ファイル > 開く does, without first showing the open dialog. Separately, "アイコン保存" pops up the partial-save dialog rather than the dialog meant for icon files. That is confusing, and it can leave the wrong file type or filter in place when saving an .ico.

OpenToolStripButton_Click always calls openFileDialog.ShowDialog() and goes on only when the result is OK. The new startup path stores args[0] in startFile, copies it into openFileDialog.FileName in Form1_Load, calls OpenToolStripButton_Click, and then clears startFile. For that to work without a dialog, the handler needs to treat a non-null startFile as an OK result and skip ShowDialog. Everything below that point already reads openFileDialog.FileName, so it picks up the path unchanged. I would rather add this one conditional than copy the open logic into Form1_Load, because copying would let the two paths drift apart. Form1_Load resets startFile to null after the call, so later toolbar clicks show the dialog as usual. A missing or unreadable path on the command line still goes through whatever error handling the open path already has, and that probably needs a look.

In アイコン保存ToolStripMenuItem1_Click, every reference to partSaveFileDialog becomes icoSaveFileDialog: the ShowDialog call, the empty-name check, the Save(..., ImageFormat.Icon) call and the copy into openFileDialog.FileName. The form also has to declare icoSaveFileDialog, probably with an .ico filter, and I still need to confirm that it exists. For tests: starting with a path argument opens that image with no dialog, the toolbar's open button still shows the dialog afterwards, and icon save uses the icon dialog and writes to the name chosen there.